The respawn logic in ResetPosition is hard to follow. Its locals have placeholder names like vector, array, num, num2 and flag, so a reader can't tell what the overlap check is computing without tracing every line. The same naming problem shows up in the ball knockback and goal-direction code. I want these methods to read clearly, with names that say what each value means. Behaviour must stay exactly the same: same reset position, same lift onto the highest overlapping collider top, same rotation handling.

Right now ResetPosition starts from StartRotation and StartPosition and uses transformForReset's values instead when that field is set. When checkForColliderOnRespawn is on, it calls OverlapSphere at that position using the radius of the object's SphereCollider. It then walks the hits, tracks the largest bounds.max.y in num2 and sets flag whenever a higher top is found. If flag was set, it writes that value into vector.y. The logic is fine; the names are the problem. The count is also copied into num, and the bounds are pulled into a temporary before max.y is read again through array[i].

I'm renaming the locals to startPosition, overlaps, highestTop and foundTop. The loop will read overlaps.Length directly and check bounds.max.y inline. This is a naming cleanup only. I'm deliberately not reshaping the algorithm, for example by dropping foundTop, which is probably redundant since any real top beats float.MinValue. Keeping the control flow the same makes it easy to confirm nothing changes. The GetComponent<SphereCollider>() call stays as it is, so an object without a SphereCollider still fails the way it does today.

The same rename pass covers the knockback code (component becomes ballBody, and the force terms get names) and HitFromViableDirection (ballDistance, streamDistance). A test should pin down the existing behaviour: a spawn sphere overlapping colliders topping at 2 and 3.5 ends up at y = 3.5, no overlap leaves the position untouched, and transformForReset still overrides both position and rotation.